The doc comments in the Cycle class have drifted from the code. They still name a file, HarmonyPatches.cs, as the home of the patches, and they describe the per-frame Tick as hooked into ZNet.UpdateTimeOfDay. Someone reading Cycle to find the patch that drives it is sent to the wrong place. The comments should describe the current wiring accurately, so the class can be navigated without hunting.

Three summaries in Cycle are stale. The class summary calls it the hub between HarmonyPatches.cs and CycleMath. The summary on Fail says HarmonyPatches.cs has one catch per patch. The summary on Tick says it runs on ZNet.UpdateTimeOfDay. I still need to look at where the patches live now and which ZNet method Tick's patch targets. My understanding is that it is ZNet.UpdateNetTime, and I will confirm that against the patch attribute before writing it in.

I won't name a new file in these comments. Naming a file is what broke them in the first place, because the patches can move again. I will describe the relationship instead: Cycle sits between "the Harmony patches" and CycleMath, and Fail is called from the patches' catch blocks. The Tick comment does have to name the hooked method, because that name is what a reader searches for, so it becomes UpdateNetTime. The rest of each summary stays as it is: first tick per world, VerboseLogging sunrise and sunset logging, and Fail logging once, going passive and restoring the scene's day length. This is a comments-only edit, so no behaviour changes and nothing new needs testing.